The event-raising code in the operation-mode utilities copies each delegate into a local named `tmp` before invoking it. The name says nothing about what the local holds. Rename it consistently so the null-check-then-invoke pattern reads clearly, with no change in behaviour.

Today `RaiseOperationModeChanged` and `RaiseTerminateOperation` copy `OperationModeChanged` and `TerminateOperation` into a local called `tmp`, check it for null, then invoke it. The copy matters: a handler removed on another thread between the check and the call cannot cause a null invocation. The name `tmp` hides that purpose. The sibling subscriber forwarders use the same pattern with the same name, so I want one descriptive name, `handler`, everywhere, so that readers recognise the idiom at a glance.

I am keeping the explicit local copy rather than switching to a null-conditional invoke. That keeps the edit a pure rename and leaves every file reading alike. The ordering stays exactly as it is. The mode is stored before `OperationModeChanged` fires. Terminate handlers still run first and see the old mode, before the mode becomes `ENoOperations`. No test needs to change, though the existing tests on that ordering should still pass.